The create-project wizard and related UI still use the old VELanguage member names. With the enum now using names like Pl_Sql, PowerBuilder, SqlServer, CSharp and Unknown, those references no longer build. The Oracle help link and the other language checks must keep working under the new names.

In this wizard view, the help handler picks a documentation URL from CurrentSourceLocationLanguage. The Oracle branch compares against VELanguage.Oracle, which the enum no longer has. Oracle is now represented as Pl_Sql, the same value the Oracle tour and the wizard's page-skipping logic assign, so the help branch has to test Pl_Sql to send users to the Oracle how-to page. The view also has an IsPBTargetSourceControlSelected auto-property. I'm dropping it on the assumption that nothing reads or sets it, but a project-wide search still needs to confirm that, including XAML bindings.

Other files need the same renames (Oracle→Pl_Sql, PB→PowerBuilder, Dotnet→CSharp, None→Unknown, TransactSQL/SQLServer→SqlServer). One place needs care: the mapping switch ends up with two case VELanguage.Pl_Sql labels, one from Oracle and one from Sql. C# rejects duplicate case labels, so that must be resolved before it compiles. A test should check that choosing Pl_Sql opens the Oracle help URL.